Two failure paths in the asset form's file attachments tab are not covered by tests. First, a file newly added to an already saved asset, opened in an external program, edited there and then deleted before the asset is saved must not change an attachment already stored in the database, even one whose id matches the new file's temporary id. Second, when a picked file cannot be read and the user declines to continue, the file added just before it must still be saved. Both mistakes would silently corrupt or lose a user's attachments, so both need tests.

The asset form tests already open an asset the way the list does, record its messages, find controls by name and write bound values. They do not reach the file attachments control. That control's add button shows a file dialog and then hands the chosen path to a private method, addFile. The test cannot drive the dialog, so I will call addFile through reflection with a path I write into the test folder. That needs System.Reflection and System.IO.

The first scenario depends on id overlap. New attachments get temporary ids before saving, and the second file added gets temporary id 1. That is also the id the database gives the first saved attachment in a clean test database. So I save a "manual.txt" attachment with bytes 1, 2, 3 against the asset, open the form, switch to the FileAttachmentsTab, and add "a.txt" and "b.txt". Then I select b.txt in listViewFileAttachments by its file name column. If any code keys open, edit or delete tracking by that id alone, the saved manual is what gets overwritten or removed. The test should pin this down by loading primary key 1 after saving and checking its bytes are still 1, 2, 3.

Opening a file launches an external program, which a test cannot allow for real. I want a stub opener that writes the path it was given to a log named by OPENER_LOG, so I can tell which temporary file the control wrote out. The stub has to be found on disk, so I walk up from the base directory until a stubs/opener folder appears. I still need to check that this folder and its script exist and are copied where the walk finds them. I put it first on PATH, joining with ":" as the test host is Unix-like, and restore PATH right after the click. The stub may finish after PerformClick returns, so I poll for the log to exist and end with a newline, at most 50 times at 100 ms. Then I write "edited b" into the logged path to copy an edit made outside the program.

Delete asks for confirmation in a modal box, and PerformClick blocks until it closes. A WinForms Timer still ticks inside the modal loop. So a 200 ms timer sets DialogResult.Yes on every open modal form, and I stop it once the click returns. After that, clicking buttonSave does the real save.

The second scenario is simpler. I add "d.txt", which exists, and then "missing.txt", which does not. I answer the resulting question with No using the existing AnsweringNo helper. The risk is that the failed read, or the refusal, throws away pending work, including the file added before it. After saving, loading all attachments must give exactly one row, named "d.txt". That needs an empty attachment table at the start, which the fixture probably provides, as the first test's id assumption also relies on it.

OPENER_LOG is left set after the first test. That does no harm, since each run points it at its own folder. Nothing outside this test file needs to change, apart from making sure the stub opener is in place.